The main window has no tab bar at the top, so users cannot switch between the main areas of the application, such as the interview. The window should show the application's main tab bar docked along its top edge, above the existing layout content.

The window constructor sets Title to "Intuit" and the size to 1024 by 768. It then builds a root Grid that holds myLayout and myOverlay. Nothing places a navigation strip in myLayout, so the user has no way to move between views. The interview service's WPF namespace probably already provides MainTabBar, so I plan to import that namespace and create the control here instead of writing a new one.

I give the bar Dock.Top through DockPanel.SetDock and add it to myLayout.Children before myLayout goes into root. Using the attached property suggests myLayout is a DockPanel, but I still need to confirm that. DockPanel docks children in the order they are added. If any other child of myLayout is added before this point, or if the last child fills the remaining space, the bar could end up in the wrong place, so I need to check where myLayout gets filled. myOverlay stays stacked above myLayout in the Grid, so it still covers the bar. A test should check that the bar is the top-docked child of myLayout and that it is visible when the window opens.